When a slot drum spins, the picture visibly jumps instead of scrolling smoothly. The drum leaps at the start of a spin, and again when it stops, because the scroll does not land on the result face and the final snap then moves it. The drum should scroll continuously from whatever face it is showing, keep roughly the current spin length, and come to rest exactly on the requested face with no visible jump. A test should guard this.

Right now StartRotation writes the target into lastSetIndex before the coroutine runs, so _startRotation starts counting from the target face rather than from the face on screen. That causes the jump at the start. stopIndex is also computed as iAtariIndex/slotImageMaxCount + 45f, which adds a strip fraction to a count of face steps. The scroll therefore ends at some position that has nothing to do with the target face, and the final SetTextureOffset snap jerks it there. Initialize never records the face it sets, so even the first spin has the wrong starting point.

I'll make lastSetIndex track the face actually shown. Initialize sets it, and the coroutine reads it as the start before updating it to the target. The stop becomes 45 + lastSetIndex minus (45 + lastSetIndex − iAtariIndex) mod slotImageMaxCount. That value is congruent to the target, lies at most 45 steps on, and keeps the spin near three seconds at 15 steps per second. The loop's last drawn offset then sits at most one step short of the target, so the snap is a sub-step move. I'm relying on indices staying within 0..count−1; if the dividend went negative, C#'s % would only lengthen the spin. The test helper that reads the drum's position needs factoring out. The test then samples drum 0 each frame across a spin to face 2. It checks that every frame-to-frame change, taken mod the face count, stays under 0.31 faces, and that the drum ends on 2.